Building a classification from a set of accounting postings throws an exception as soon as any posting has no value, so the whole classification is lost. A posting without a value should instead produce an item with no value, and the other fields should still map as they do now.

Today `Cria(IEnumerable<PartidaContabil>)` copies the client/supplier, the account and the business unit (only when there is no cost centre) into each item. It then sets `item.Valor = (decimal)partida.Valor`. Because `partida.Valor` is nullable, that cast throws on null, and the method's own summary admits this. The cast adds nothing except that failure. I'll assign the value directly and drop the "cast throws" remark from the summary. The business-unit rule and everything else in the loop stay as they are.

This only compiles if the item's `Valor` is `decimal?`, so I need to confirm that. I also need to check the places that read item values, probably totals, because they will now see nulls where before they never got that far.

In the same pass I'm removing redundant unit casts and renaming vague locals elsewhere, such as `partida2`, `partida580` and `query1`. Those are renames only and change no behaviour.

Tests should cover two cases: a posting with a null `Valor` yields an item with a null value and no exception, and a posting with a value is copied unchanged.